The main window's code-behind carries names that no longer fit the code. The tool strip click handler is still called sharpToolStrip1_ItemClicked, though the control is ToolStrip1. The form's load handler is called Form2_Load on a form named FormMain. In the rooms list, a room is held in a variable called user, and in the drag-between-groups logic the source group is just group1. These leftovers make the file harder to read and search. The names should match what they refer to, and the window must behave exactly as it does today.

FormMain's constructor wires ToolStrip1.ItemClicked to a handler named sharpToolStrip1_ItemClicked, which switches on e.ClickedItem.Text. The designer wires Load to Form2_Load, even though it sets Name to "FormMain". Neither name matches its control or form any more. Further down, the double-click on toolboxRooms casts the selected item's Tag to ExRoom but stores it in a variable called user before calling Global.ShowTalkForm. In the drag handler, the tab the item is dragged from yields an ExGroup called group1, which is then checked for GroupID -10, the blacklist case. Each of these names misleads someone reading the code, which is the whole problem. No behaviour is wrong.

I'm renaming in place rather than restructuring. The handlers become ToolStrip1_ItemClicked and FormMain_Load, which follows the designer's own control_event convention. The locals become room and fromGroup, which fits next to the existing fromTab. The method bodies stay the same. The subscription in the constructor has to change along with the method name, or the build breaks. Form2_Load is referenced from the designer file's InitializeComponent, so that Load hookup has to change too. I'd rather edit the designer line than leave a stale name there, because the designer regenerates from these references. It's worth a quick search for any other callers of the old names, such as reflection or other forms, though handlers like these are probably private to this class.

This is a pure rename, so there's nothing new to test. What matters is that the project still compiles and the wiring still fires. A smoke check should confirm that the load handler still hides panelTitle and docks pLogin, that tool strip clicks still dispatch by item text, that double-clicking a room still opens its talk form, and that dragging from the blacklist group still shows the confirmation prompt.